In the ribbon context tab that syncs the page-band-mode combo box with the selected controls, two calls that read the property value cast the control to object before passing it. That cast does nothing and makes the code look as if it were working around something. Please tidy these reads so they match how the rest of the code reads property values, with no change in behaviour.

In two places, one that picks the matching combo box item and one that detects a mixed selection, the code reads the current PageBandMode by calling GetValue on the PropertyDescriptor held in comboBox.Tag. It passes ctrl with an explicit cast to object. GetValue takes an object parameter, so any reference-type ctrl converts implicitly and the cast changes nothing. If ctrl were a value type, the boxing would also happen implicitly. Either way the same argument reaches GetValue.

I am only dropping the cast in both spots. That keeps the edit purely cosmetic and stops the two sites from drifting apart. I am leaving the surrounding logic alone, including the PageBandMode casts, the LocalizationWrap comparison and the clearing of the selection that shows mixed mode. I am also leaving the propertyDesriptor spelling, because renaming it is a separate concern. No other file needs touching. Behaviour must stay identical, so existing tests should pass unchanged. A good check is still that selecting one band shows its mode and that selecting bands with different modes clears the combo box.